Amounts read from CFDI 4.0 XML come out wrong when the host runs under a culture that uses a comma as the decimal separator. Values like "16.00" or "0.160000" get misread or turn into zero. Parsing of Base, TasaOCuota, Importe and the other monetary and rate attributes should not depend on the machine's regional settings, because tax totals and reports rely on these figures.

Today ConceptoImpuestoTraslado calls decimal.TryParse on the Base, TasaOCuota and Importe attributes with no format provider, so it uses the current thread culture. The CFDI XML always writes decimals with a dot. Under a culture such as es-ES, the dot is probably read as a group separator or the parse fails, and the out value then falls back to 0 silently, since the return value is ignored. The same pattern appears in the sibling models: ImpuestosTraslado, ImpuestosRetencion, Concepto, OtroPago, Deduccion, RetencionP, SubsidioAlEmpleo, SubContratacion and EntidadSNCF. They all need the same treatment.

I pass NumberStyles.Number with CultureInfo.InvariantCulture rather than changing the thread culture globally. That keeps each parse self-contained and leaves the existing null fallbacks to "0" in place. NumberStyles.Number allows a leading sign and surrounding whitespace. Tests should set a comma-decimal culture and check that "0.160000" parses to 0.16m and that "1000.50" does not become 100050.